The device driver's upload/download handling has several defects. When the device is busy during a download, it is reported as a failed upload. A partially filled transfer drops its last byte. HTTP responses and stream readers are left open, which can exhaust connections over repeated transfers. Downloads should report the correct status, keep every received byte, and release network resources once done.

In the download branch, the busy check calls FinishUpDownLoad with en_up_down_load_status_up_load_failed. That is a copy-paste slip, so the user sees the wrong kind of failure. It should use the down_load_failed status. In the read loop, when the announced length exceeds totalRead, the buffer is trimmed to totalRead - 1 bytes and only that many are copied. totalRead counts bytes actually read, so the last one is lost. When totalRead is zero, the size comes out as -1 and throws. Trimming to exactly totalRead fixes both cases.

The leaks come from how the code treats responses and readers. The readers in the two read routines are never closed, nor is myResp in the routine that catches exceptions, and a response fetched but not returned as result is dropped too. I'm adding explicit Close calls instead of wrapping everything in using blocks. That keeps the current control flow and catch structure intact. In the response helper I close only when result is null and response exists, because a returned response is still the caller's to consume. Callers probably need a look to confirm they close what they get back.

Tests should pin down three things. A short read should yield exactly totalRead bytes. A busy device during download should report down_load_failed. Repeated transfers should not run out of connections.